Working out presence for server entries is slow with many servers. Each entry that needs Partial/Complete status checks every one of its mods on disk again to see whether the folder really holds a .pbo. Servers share many mods, so the same folders get scanned over and over. The status should stay exactly the same, but each mod's readiness should be checked only once per disk look, and a fresh look should pick up changes.

The presence method takes an optional `disk` set and fills it from `DiskWorkshopIds()` when it is null. For each mod id in `info.ModIds` it then checks that the id is in the set and, when `Paths.WorkshopContent` is non-null, that `WorkshopModReadyOnDisk(id)` is true. That readiness call probably walks the mod folder. It is repeated for every entry and every shared mod, so a list of servers multiplies the filesystem work even though the answer only changes when the disk changes. I'll add a concurrent dictionary from mod id to bool, filled through `GetOrAdd(id, WorkshopModReadyOnDisk)`, and clear it at the top of `DiskWorkshopIds()`. That way a fresh disk snapshot starts a fresh readiness cache and the two stay in step.

The alternative, returning readiness alongside the id set from `DiskWorkshopIds`, would change its signature and every caller. It would also scan mods no server uses. The concurrent type covers callers that may evaluate presence in parallel; I still need to check whether they do. One edge case is a caller that keeps passing an old `disk` set. It will get cached readiness until something calls `DiskWorkshopIds()` again, and that matches the snapshot meaning. Tests should show that the same readiness result comes back, and that adding a .pbo shows up after a new `DiskWorkshopIds()` call.